The split-or-drop popup keeps showing the description of whatever resource was selected when it first started. If I select another resource and open the popup again, the icon and tons update but the text still describes the old resource, which misleads players.

Right now PopupSplitOrDrop fills _description only in Start, from GameplayManager.Instance.SelectedResourceItem at that moment. Show refreshes the rest of the popup on each opening, so a second Show with a different selection, for example Hydrogen, leaves the text describing the old resource. The cause is that the description is set once and never again.

I'll set _description.text in Show from LanguageDictionary.Instance.GetResourceDesc on the selected item's Resource.Type. It goes after the early return that hides the popup, so it only runs when there is a selected item to read. I keep the fill in Start and fix its doc comment to say the text is also set on every Show. A test should select a different slot after the popup has been shown once, then check that the screen dump holds the new resource's icon and tons and a Description equal to GetResourceDesc("Hydrogen").